Several ingest names no longer say what they mean. Files coming back from the bin show as "deleted" or "trashed", and both words sound like deletion. The sidecar flag reads as if a file has only one sidecar. Keywords are tagged as coming from XMP even when a sidecar is a different kind. The names should match what actually happens, so the review UI and tag origins read correctly.

When scanning, IngestService looks up each content hash in the bin. An entry with no AssetId is marked ReturningKind.Deleted and one with an id is marked ReturningKind.Trashed. To a reader both labels suggest the file is gone. The real split is between content that was purged outright and content that still sits in the bin, so I am renaming the members to Purged and InBin. The logic stays the same. The source enumerator sets HasSidecar to whether MediaSidecars.FindAll returns more than zero results. FindAll can find several sidecars, so HasSidecars describes the field better. In both places where keywords are written, after SetCaptureMetadataAsync on the refresh path and after registration on the import path, they are tagged TagSource.SidecarXmp. That ties the source to one format, while the keywords probably come from whatever sidecars the metadata reader merges, so it becomes TagSource.Sidecar.

These renames spread. I need to update the enum and record declarations and every consumer, including UI text, converters and tests. The part I have to check is whether TagSource or ReturningKind is stored by name anywhere, such as a tags table or settings. If TagSource is stored as text, existing rows would no longer match and would need a migration. If it is stored as a number, nothing has to change. I am not keeping the old names as obsolete aliases, since a second name for the same value only brings back the confusion. Tests should check three things: a bin hit without an asset id maps to Purged and one with an id maps to InBin; keywords from sidecars are recorded with the Sidecar source on both paths; and HasSidecars is true exactly when at least one sidecar exists.